The geometry export code is hard to read and check. Node creation uses bare integers: 17 for the fallback diffuse material given to unresolved materials, and 5 for the node that carries instance matrices. That node is called a "transform" node even though it works as a geometry scatter. The matrix-packing loop also has redundant temporaries and casts. Please make this code say what it means, using named node types and accurate names, without changing what gets built. Instanced geometry must still be placed exactly as before, and unresolved materials must still fall back to the same plain diffuse material.

Today the unresolved-material branch, taken when `id.IntegerValue == -1`, calls `OctaneWrapper.CreateNode(17)` and then sets the "smooth" and "diffuse" pins. When `m_Transforms` is non-empty, the instancing branch calls `CreateNode(5)` and stores the result in `transformNode`. It packs each `Transform` into 12 floats of a 3x4 matrix, with the Y and Z basis components swapped and the origin passed through `HostManager.ConvertAxis`. It then attaches `m_ObjectMesh` to pin 0, sets the float array, and connects the node into `geometryGroupApiNode` at `pinNum`. The logic is sound. The problem is that a reader has to trust trailing comments to learn what 17 and 5 are.

I'll replace the literals with the named enum values: `NodeType.NT_DIFFUSE_MAT` for the material and `OctaneNodeType.NODETYPE_GEOMETRY_SCATTER` for the instancing node. I'll rename the variable to `scatterNode` to match. Named constants document themselves, and a wrong value becomes visible in review in a way a bare integer is not. The two values come from two different enums, which is unusual. So the one thing I must confirm, rather than assume, is that each name resolves to the node type the old integer produced. The material in particular must still accept pins named "smooth" and "diffuse", and the scatter node must still take the mesh on pin 0 and the matrix array as its float parameter. If either mapping differed, this would stop being a pure cleanup.

In the loop, the `XYZ p` temporary adds nothing. I'll build `PointInt origin` straight from `aTransform.Origin` and pass its components to `ConvertAxis`. I'll drop the `(float)` casts on `v.x`, `v.y` and `v.z`. That only compiles cleanly if `ApiVector`'s fields are already `float`, which I believe they are, but I'll check. If they were doubles, the compiler would reject the assignment into `par`, so a mistake can't pass silently. The `(uint)0` argument to `SetFloatArrayParam` can become a plain `0`, because a constant zero converts implicitly to `uint`. The casts on the `BasisX`/`BasisY`/`BasisZ` components stay, since those are doubles.

Edge cases are mostly unchanged. With no transforms, the branch is skipped and the mesh connects directly as before. The 12-float stride, the order of the Y and Z swap, and the `++i` indexing are untouched, so identity and rotated instances should pack the same way. This fits the wider cleanup, where the material lookup swaps the magic `-5000105` for `BuiltInParameterGroup.PG_MATERIALS` and renames `noGeom` to `material`.

A test should export a family with several instances, including a rotated and translated one. It should assert that the float array is identical, element by element, to what the old code produced, and that the scatter node ends up connected at `pinNum`. A second check should force an unresolved material and confirm the fallback node is still a diffuse material with the expected smooth and diffuse settings.